Two helper methods in the SDK's network services namespace hold a value in a local variable only to return it on the next line: a hex-string builder and a decrypt routine. Tidy these up so each returns its value directly, without changing any behaviour.

The first method appends each byte of `result` as a two-digit lowercase hex string into `retsb`, copies `retsb.ToString()` into `retString`, and then returns that. The decrypt routine runs a `CryptoStream` over `stream`, flushes the final block, stores `Encoding.UTF8` in a local `encoding`, and returns `encoding.GetString(stream.ToArray())`. Neither local is used again, so both are noise. I'll return `retsb.ToString()` directly and call `Encoding.UTF8.GetString(stream.ToArray())` inline. The output stays the same in both cases, and the bare `catch` around the decrypt path is untouched.

I'm deliberately not touching anything else I notice here, such as the undisposed `CryptoStream` or the loop's formatting. Those are separate concerns, and mixing them into a pure cleanup would make it harder to review. Since callers see no change, no other files need edits. A test should pin the hex output for a known input and confirm that decrypting a known ciphertext still gives the same UTF-8 string.